The SDK wrapper's system-cache round-trip test reads and writes the "ScanFileTypes" MetaData entry, which is a key the programs actually load from a new master database. The test assumes that entry starts out empty and then overwrites it with placeholder XML. As new databases begin carrying real metadata under that key, this test can fail or disturb other tests. It should exercise get/set on a key that no program reads.

Right now the test logs in with a fresh wrapper and asserts that GetSystemCacheValue("ScanFileTypes", "0", MetaData) returns an empty string. It then sets items "0" and "1" and checks that item "0" reads back while the same key under UserUISettings stays empty. The MetaData tests now build a manager the way the programs do, loading ScanFileTypes from exactly that cache entry of a new master database. So that key is real program data. Once a new database holds a value there, the opening empty assertion probably breaks.

The engine also keeps one configuration folder per process, and test parallelization is now turned off for that reason. Writing "<ScanFileTypes />" into the real key could leak into whatever test runs next. Seeding nothing for the test would fight the intended behaviour, so the better fix is to point the round trip at a different key name, "FileTypeList". It is probably not one that the program loads, but I still need to confirm that nothing seeds it. The payload strings can stay as they are, since they are only opaque values. The test should keep pinning down four things: the entry is empty before any write, item "0" is not confused with item "1", the value written comes back exactly, and the same key under another cache item type is kept separate.